The diagnostic log lines written by DictationController carry internal tracking references like "(ROW 1638)", "ROW 1634/1688", "win-v5.4, ROW 1834", "the Mac's ROW 1740" and "item 227" / "item 197". These tags mean nothing to anyone reading a user's log and clutter what should be plain descriptions of what happened. Strip these references from every log message in this controller, so each message still says what happened in the same words, with the same numbers, and keeps its prefix, such as "warm ear:", "recovery card:" or "rolling decode:".

DictationController writes many DiagLog.Log lines, and several of them end with a tracker tag in parentheses or after a dash. These cover the resident keeper that decodes five seconds of silence every five minutes, the memory-load skip guard, both second-recovery-card messages, the unverifiable paste verdict, the stale rolling-session warning at the dictation start, the two mixed-language clean messages, and the summary at the end of rolling-decode release. The tags point at an internal backlog. A person reading the log can't do anything with them, and they make the useful part of each line harder to scan. That is the whole reason for the change. No behaviour is wrong.

I will edit only the string literals. I am not adding a logging helper or a filter that strips the tags at write time. That would be more machinery than a one-off cleanup needs, and it would hide the tags instead of removing them from the source. Each message keeps its wording apart from the tag. The memory-load line ends at "near the limit". The primed-pages line still reports the elapsed milliseconds. The unverifiable-verdict line keeps "no card on Windows; the text is in History", so only the " (win-v5.4, ROW 1834)" parenthetical inside the dash clause goes. Where the tag sits inside a parenthetical that also carries meaning, I keep the meaningful words. The stale-session line keeps "(the one-session law)" and the fallback line keeps "(honest fallback)". Where the tag hangs off the end after a dash, as with "— item 227", I drop the dash with it, so the segment-language list closes the message.

There is one small cleanup to make along the way. The "wake is NOT repeated" message is an interpolated string with no holes. Once I touch it, it becomes a plain string literal. The other interpolated messages keep their interpolation, because they still embed the elapsed time, the seconds since the first card, the segment count and languages, or the part and frozen counts.

I need to be careful with edge cases in the formatting. I must not leave a dangling separator, a double space, or empty parentheses where a tag stood alone. In the rolling-decode message the tag is the last thing in a long line, and the sentence should still end cleanly after "decoded at release". I must also keep the em dashes and the capitalised emphasis words like "BROKEN", "SECOND" and "A STALE SESSION", since those are deliberate parts of the wording. Code comments in the file that mention the same trackers are a separate question and probably worth a look. The ask is about what appears in the logs.

Nothing else has to change with this, as long as nothing parses these log lines. It is worth a quick search across the project for any test, log scraper or support script that matches on "ROW " or "item 227". Those would need updating, but I expect none exist.

A test, if any is wanted, would pin down that the controller's log output contains no "ROW " or "item " tracker tags. It would also check that the key prefixes and numbers survive: "warm ear: pages primed after resident keeper in" followed by milliseconds, and "rolling decode: release assembled" with its counts. Asserting exact full strings would make future wording tweaks painful, so a pattern check for the tags plus a prefix check is enough.